The touch-drag handling in the LearningPath namespace stores the previous touch point in a private field misspelled as "lastTouchPosision". Other identifiers in the codebase have similar typos. These misspellings make the code harder to read and search. They should be corrected to proper English, and input behaviour must stay exactly the same.

In Update, the field holding the previous touch point is set when a touch begins. It is reset when a different finger takes over the drag. On each Moved or Stationary phase it is passed to HandleInputDrag together with the current position and then overwritten. The only problem is the name "lastTouchPosision". A misspelled identifier makes grep-based searches miss it and looks careless next to the correctly spelled local currentTouchPosition. I rename the field to lastTouchPosition at its declaration and every use. That means the assignment in the Began branch, the finger-switch reset, the argument to HandleInputDrag, and the update after it.

The field is private, so other files should not refer to it. A project-wide search is still worth running, and so is a check for serialized references, before I call it done. Nothing in the logic changes. The same rename approach applies elsewhere, such as offsetFromNewBotom becoming offsetFromNewBottom in the resource spawning code. A test only needs to confirm that the project still compiles and that a touch drag still produces the same HandleInputDrag deltas as before.